Downloading an update package to the temp folder builds its address from the Squirrel release URL setting. That address can disagree with where the release packages are actually published. The download should use the one shared way the project resolves a release's package address, so it fetches the right file.

Right now DownloadNugetToTempDirectory takes SquirrelConfig.SquirrelReleaseUrl(releaseItem.ReleaseName) and appends releaseItem.FileName with CombineUrl. That ties the package download to a setting that is probably going out of step with how releases are laid out. Updates now come from an updates bucket, with a product's folder named after its member name and a "32" suffix added for x86. I want the base address to come from the type that models a package URL for a release name, NugetUrl, and then take its Url. I could change SquirrelReleaseUrl itself instead, but other callers may still rely on its current meaning, so I leave it alone and only switch this call.

The rest of the method stays as it is. The file name is still appended to the base, and the target is still the temp UPDATES\ReleaseName directory. I still need to check that NugetUrl's Url ends so that CombineUrl keeps the last segment, and that the x86 release names resolve as they should. A test should pin down that, for a given ReleaseItem, the download address is that Url combined with the FileName.